Looking up a session ID that is not known, or creating a code-invitation session when no other code-invitation session has the same tag, can end in a NullReferenceException instead of the intended result. A missing session should give null from the getters, a SessionDoesNotExist fault where one is demanded, and a skipped concurrency refresh, and session creation should go ahead when there is no conflict. Separately, callers of WaitForChange need to pass a timeout held in a long without having to narrow it themselves. Both matter because the service is expected to fail cleanly, not crash on ordinary input.

Every lookup here reads .Item1 or .Item2 straight off the result of sessionInfos.TryGetValue. The doc comment on DemandSessionInfo says that a missing ID comes back as a tuple with a null Item1. That holds only if the lookup builds an empty tuple. If it returns null for a missing key instead, and I expect it probably does, each of these reads dereferences null. The tag check in session creation has the same fault with no doubt about it. Tuple<Session, SessionSummary> is a reference type, so FirstOrDefault yields null when no entry matches, and .Item1 on that throws. The common case, with no clashing code-invitation session, therefore fails.

I could make the lookup return a tuple of two nulls so the callers stay as they are. But FirstOrDefault can't be made to behave that way, and a null result is the plain signal for "not found". So I'll use null-conditional access at each call site: the concurrency-exceeded handler, DemandSessionInfo, the tag conflict check, and the two getters. Each then treats null the same as a null Item1, which keeps the existing checks correct. In the concurrency handler, the refresh still reads sessionInfo.Item2, but only inside the guard, so it is reached only when the tuple exists. I'll also update the DemandSessionInfo comment so it says a missing ID comes back as null. I should still look through the rest of the project for other callers of TryGetValue on this collection that read the items directly.

WaitForChange takes an int for milliseconds, so callers that hold the timeout in a long have to narrow it themselves and can overflow into a negative number. I'll widen the parameter to long. Monitor.Wait takes its millisecond timeout only as an int, so I'll clamp with Math.Min against int.MaxValue before casting. The existing milliseconds > 0 guard means only positive values reach the cast, so the clamp can't produce a negative timeout. A value of 0 or less still returns at once, as the comment promises. Callers that pass an int will widen to long without any change on their side.

Tests should cover several cases. Getting a session and its summary for an unknown ID should return null. Demanding an unknown ID should throw the SessionDoesNotExist fault carrying that ID. Creating a code-invitation session with no matching tag should succeed, and creating a second one with the same tag, compared without regard to case, should still throw SessionAlreadyExists. WaitForChange should accept a value above int.MaxValue and return the version once it is woken by a change or by Dispose, and a value of zero or less should return immediately.